The near-miss scoring script keeps its shared combo countdown in a static field called `TimerInt`, but the value is a float that counts down by fractions every frame. The name suggests a whole-number counter, which misleads anyone reading the combo logic or reading the value from elsewhere. I'd like the field to have a name that just says it is the timer. The countdown, its reset from `TimerValue`, and the combo rules must behave exactly as they do now. This is part of a wider cleanup of misleading names in the gameplay scripts.

The script holds a public static float named `TimerInt`, starting at 15. In `Awake` it is overwritten with the instance's `TimerValue`, and `Point` and `CheckCombo` are reset to zero. While `RunTimer` is true, the update loop subtracts `Time.deltaTime*4` from it and stops the timer once it reaches zero or below. The near-pass handler sorts `RCCCarControllerV2.SpeedStatic` into five bands. If `CheckCombo` already equals the current band's index and the timer is above 1, it records a combo by setting `CheckCombo` to -1 and stopping the timer. Otherwise it stores the band index, refills the timer from `TimerValue`, restarts it, and clears `GUITEXTEFFECT.Combo`.

The problem is only the name. "Int" suggests an integer, yet the field is declared as a float and goes down by fractional amounts each frame. That fractional value is exactly what the `> 1` combo check compares against. Someone reading the combo conditions could easily assume whole-second steps. The comments about the field being static and about the four-times-faster countdown already describe what it is, so the name should match them.

I'm going to do a straight rename to `Timer`. It sits naturally next to `TimerValue`, which stays as the per-instance starting value. I considered two broader changes. One is turning the field into an instance member, which would remove the "last NearPoint to wake wins" quirk that the `Awake` comment describes. The other is wrapping it in a property. Either one would change how the value is shared across instances or how other scripts reach it, and this task is meant to leave behaviour alone. So the type, the static modifier, the public access, the initial 15, the countdown rate and every comparison stay as they are. Only the identifier changes.

Because the field is static, Unity does not serialize it, so renaming it loses no inspector data. `TimerValue` is the serialized field and it is not being renamed. Every use inside this class has to change together: the declaration, the assignment in `Awake`, the decrement and the zero check in the update loop, and the check and reset in each of the five speed bands. The two comments that name the field should also say `Timer`, so they don't point at something that no longer exists.

The field is public and static, so other scripts may read or write `NearPoint.TimerInt`. A HUD or combo display is the likeliest candidate, perhaps next to `GUITEXTEFFECT`. I still need to search the whole project for that identifier and update every hit, or the build will break. Any editor scripts or string-based lookups that use the old name also need a look, because the compiler won't catch those.

There is no existing test, so the first check is that the project compiles cleanly with no leftover references to `TimerInt`. After that, a quick play-mode check should confirm that the behaviour is unchanged. With `TimerValue` at 15, the timer should run out after about 3.75 seconds. Two passes in the same speed band while the timer is still above 1 should set `CheckCombo` to -1. A pass in a different band should refill the timer and clear `GUITEXTEFFECT.Combo`. An automated test would pin down the same thing: set `Timer` above 1 with a matching `CheckCombo`, trigger a pass, and check that a combo is recorded. Then set it to 1 or below and check that the timer restarts instead.